The Android app project lives in a folder called "002_ValnoRoDroid", a numbered prefix that does not match the project name ValnoRo.Droid. The folder is being renamed to "ValnoRo.Droid". Once that happens, the end-to-end app tests and the desktop host can no longer find the repository root, the Android resources or the host data directory. Both need to keep working against the renamed folder, and their messages and comments should use the new name.

The test class's FindRepo starts at AppContext.BaseDirectory and walks up through parent directories. It stops at the first directory that holds "002_ValnoRoDroid/ValnoRo.Droid.csproj", and throws DirectoryNotFoundException naming that folder if it runs out of parents. StartApp then registers Resource with the "Resources" subfolder under that same folder. Once the folder becomes "ValnoRo.Droid", the probe never matches and every test in the App collection fails before the app starts. The host has its own FindRepo, which returns null instead of throwing, and it builds its default data path and Resources path from the old folder name as well.

A shared constant or helper across the test project and the host could be worth having later. For now, the literal folder name appears in only a few places per file, so I'll update each one, including the exception messages and the class summary that mentions the host's location. Since the csproj file itself is already named ValnoRo.Droid.csproj, only the directory part of each path changes. Other files probably still refer to the old folder, such as solution entries, project references to the Droid project and scripts, and they need a look too. The existing App tests are enough to check this: StartApp must locate the repo and load the layouts from the renamed Resources folder, so a passing run confirms both path lookups.